The guild server code is hard to read because of leftover throwaway names and stale milestone labels. Locals carry placeholder names like tl, okp, apps2, b2, pkg2 and c. The coin deposit and withdraw handlers spell their flags frombank and tobank, which breaks the file's camelCase. Region headers still say M2, M3, M4 and M5, and the XP code is split across two regions, both titled "XP and player stats". I want the names to say what they hold and the regions to say what they contain, with no change in behaviour, RPC traffic or saved data.

This is a readability pass over the guild server class, not a behaviour change. Several locals have names that say nothing or only avoid a clash. The tower tally keeps a list of positions in `tl`. The building handler sends its acknowledgement in a package called `okp`. The data writer gathers a guild's pending invites into `apps2`, though they come from `Invites`, not applications. The rank reorder uses `b2` for the swap target. The banner rejection builds `pkg2`, and the upgrade handler copies `cost` into a one-letter alias `c` for no reason.

For each one I pick a name from what the value is: `towers`, `ok`, `guildInvites`, `b`, and `ack` for the rejection reply. In the upgrade path I drop the alias and use `cost` directly in the point, coin and item deductions and in the audit string. Every rename has to stay inside its own scope. `b` sits in a braced case block next to `a`, `tmp` and the `m` loop variable. Before I settle on it I still need to check that the surrounding method has no other `b`. `ok` and `ack` are new names at their spots. `pkg2` only existed because the rejection sits inside `RPC_RegisterBanner(long sender, ZPackage pkg)`, so `ack` avoids the clash with that parameter as well. `guildInvites` must not clash with the lambda parameter `i` or the loop variable `i`. Those two sit in separate scopes and are left alone.

The coin handlers read two flags with `ReadBool` into `frombank` and `tobank`. Renaming them to `fromBank` and `toBank` fixes the casing. The rename has to reach every use in each method. In the deposit path those are `backCoins`, the `Market.Available` and `Market.TryDebit` checks, the log tag and the audit suffix. In the withdraw path they are the market check, the choice between `Market.Credit` and `SendBack`, the log tag and the audit text. Missing one would not compile, so the compiler catches partial edits here.

The region headers are the other half. "XP and player stats (M2)" and "XP and player stats (M3)" split one topic at `RPC_Donate`. I merge them by removing the `#endregion` and `#region` pair between `AddXp` and `RPC_Donate` and dropping the suffix. Donating feeds the same XP and stats area, so one region fits. "M4 banner and upgrades", "M5 map pins" and "M3 vault" become "Banner and upgrades", "Map pins" and "Vault". I am not reordering regions to follow the old milestone order, since that would move large blocks for nothing.

What stays the same matters most. The RPC names "Guilds_BuildingOk" and "Guilds_BannerRejected" are unchanged. The write order into each ZPackage is unchanged: the zid alone, or the zid then the "@" fail string. Log kinds and the "bank" tag, audit wording and the rank bounds check `Math.Min(a, b) <= me.Rank || Math.Min(a, b) < 1 || Math.Max(a, b) >= g.Ranks.Count` all keep their exact shape. Only locals and comments-level text change, so nothing outside this file should need touching. A quick search for the old names across the project would still confirm none were reflected on or referenced by string.

No new behaviour needs a test. The useful check is that existing behaviour holds. A clean build is the main gate. Then a smoke run of the paths touched: register a tower and confirm it is counted, place a building and see the ok reply, move a rank up and down and confirm members follow, get a banner rejected, buy an upgrade and compare the vault and points, and deposit and withdraw coins both with and without the bank. Audit lines should read exactly as before.